The configuration storage misreports first runs on Mono: it claims the user's settings file already exists before anything has been saved, so first-run behaviour never happens on Linux. Each process also keeps its own stale copy of the settings: when another running instance saves, nothing is re-read and nothing tells the UI. The snapshot-on-freeze property is misspelled as ExpotySnapshotOnFreeze and should be ExportSnapshotOnFreeze. The host name is a bare string. The storage belongs with the UI utilities. It should be usable through an interface and disposable. Callers may opt in to change notifications.

Today the constructor opens the configuration. If the user file is corrupt, it deletes that file and reopens once; a second failure escapes the constructor. It then sets IsFirstExecution from !_configuration.HasFile, and Save does the same after a successful write. On Mono, HasFile answers true at the user level even before the user file exists, so IsFirstExecution comes out false on a clean install. Asking the file system directly with File.Exists(_configuration.FilePath) gives the same answer on every runtime. It also makes the comment after the corrupt-file deletion true again: the reopen starts from defaults and reports IsFirstExecution as true. I prefer this to tweaking how the configuration is opened, because the check is one predicate used in two places.

For cross-process changes, the constructor gains an optional monitorChanges parameter that defaults to false, so existing callers behave as before. When it is true, I start monitoring after all values are read. The watcher and its plumbing go into a separate partial file, which is why the class becomes partial. Disposing must stop that monitoring, hence IDisposable. A successful Save also raises the change notification, so listeners in this process hear about their own saves as well. I need to make sure the watcher does not then fire a second, redundant reload for a write this instance just made; that probably needs a guard in the monitoring code. Saves made during the upgrade in the constructor write nothing, because the retry budget is still zero until the last line. So no notification should fire mid-construction. Monitoring starts just before that line, which is worth keeping in mind.

The class also picks up IConfigurationStorage, so callers can depend on an abstraction. Settings that are not covered by the current fixed keys go through three hooks. The first adds missing keys when the user section is checked. The second refreshes those settings after the known ones are read. The third writes them back alongside the known ones. Application-level settings are read once in the constructor. Keeping these in the partial file stops the main file from growing further.

HostName becomes a typed value. It is parsed with HostName.FromString on read and written back with ToString, so the stored text format should not change. An empty or default value in an older file has to parse without throwing; I need to check what FromString does with an empty string. The ExportSnapshotOnFreeze rename keeps the same EXPORT_SNAPSHOT_ON_FREEZE key, so existing files still load.

Moving the class to DRAREREX.Framework.UI.Utility means every user of the old namespace needs an import. The logging code currently builds its folder path from GlobalConsts.GetAppDataFolderPath(); it will call ConfigurationStorage.GetAppDataFolderPath() instead. Some Logging and Utilities namespaces shift at the same time, so the Portability classes have to qualify their Log reference through BaseUtils. Any remaining references to ExpotySnapshotOnFreeze, or code that assigns HostName a string, will fail to compile and need updating.

Tests should cover several cases. With no user file, IsFirstExecution is true; after a save it is false. A corrupt user file is deleted and reported as a first run. A host name survives a save and reload. ExportSnapshotOnFreeze persists under the old key. With monitorChanges true, a second instance saving makes the first raise ConfigurationChanged with the new values. With the default false, nothing is raised from outside. Disposing stops further notifications.